The community group tests cover creating a group, but nothing checks what happens afterwards from the group's info page. Two cases need coverage. First, when a friend creates a group that includes the doctor, the group's page on the doctor's side must list all its members the first time it opens. The doctor must also be able to leave the group from that page, with the creator told. Second, when the doctor created the group, deleting it from the page must dismiss it for everyone. Without these tests, regressions in member loading, leaving and dismissing go unnoticed.

The existing tests in this class stop at group creation and at a refused member. The info page, GroupInfoPageViewModel, has one DeleteCommand that does two different things depending on who owns the group. For someone else's group it should remove the current user as a member. For a group the user created it should dismiss the group. Its member list comes from InitDatasAsync, and what matters is that the list is complete on the first load, not only after some later refresh. I write two tests, one for each ownership case, rather than one combined test, so a failure points at the path that broke.

For the received group, the nurse's connection sends a CreateGroupRequest naming a0000002 as creator and a0000001 as member. I then wait until IGroupManager.Groups holds the new id, because the group reaches the doctor by push. The page opens, and I sort the member ids before comparing so their order does not matter. Then I run DeleteCommand through PluginsFixture.WaitClosed, since the page has to close. The group must be gone from the doctor's manager. The nurse must get a ConversationMemberRemovedNotification for that group naming a0000001.

For the dismissed group, the doctor creates it through groupManager.CreateGroupAsync with the nurse as the one address, then opens the page and deletes. The nurse has to receive GroupDismissedNotification for the id. The local removal may land after the page closes, so I wait for it with WaitUntil rather than asserting straight away. Both tests dispose the nurse connection through using. The shared CommunityFixture helpers, such as OpenChatWithNurse, move in other tests, and I probably don't need them here.